The ammo scrap and fire keys in AmmoFireHandler misbehave whenever the frame time differs from the physics step. A press can be missed entirely, or act more than once. Each press should act exactly once on every button inside the trigger, whatever the frame rate.

Today OnTriggerStay polls Input.GetKeyDown directly. That callback runs during physics steps, but GetKeyDown is true only for the render frame in which the key went down. When frames are shorter than the physics step, the press can land in a frame with no physics step and nothing happens. When frames are longer, several physics steps share one frame, so the same press scraps or fires repeatedly. I don't want to just move the handling into Update, because OnTriggerStay is what enumerates every overlapping button. Instead, Update latches the presses into flags. FixedUpdate then copies those flags into per-step flags and clears the latches. Every trigger call within that one step reads the same values, so a single press still covers all the buttons in the trigger.

The test harness needs a controllable Time.deltaTime, reset to 0.02 in Load. The test should check two cases. At 0.01 a space press still fires, which clears the ammo buttons. At 0.04 a down press scraps each button once, so the special bar rises by exactly 0.02 per scrapped button.